InitSession in the API class spells out System.Text.Encoding and System.DateTime in full, which is noisier than the rest of the code and harder to read. Use the short type names so the method reads cleanly, with login and session-expiry behaviour exactly as before.

InitSession serializes the username and password with JsonConvert and encodes them to UTF-8 bytes for the POST body. After reading the response it deserializes a Session and sets SessionExpireAt to 30 minutes after DateTime.Now. Two of these calls use fully qualified names, System.Text.Encoding and System.DateTime, for no clear reason. This is purely a readability cleanup. Shortening them to Encoding and DateTime depends on the file importing System and System.Text, so I need to check the using directives first and add any that are missing. Without them the file will not compile.

I am leaving System.Text.Json.JsonSerializer fully qualified on purpose. JsonConvert shows the file also uses Newtonsoft, and a bare JsonSerializer could probably resolve to the wrong type or be ambiguous. System.IO.StreamReader I also leave alone to keep this change small. There is no runtime change. A successful build, plus any existing InitSession test that checks the session gets about a 30-minute expiry, is enough to confirm it.